An empty paragraph or list item after the first heading, including one holding only whitespace, still produces a SMIL phrase event with no text after it. The generators then get an empty phrase that carries nothing to read. Paragraphs and list items without text should produce no events at all. Paragraphs and list items with text, and all headings, should produce the same events as today.

At the start of a p or li after the first heading, the converter emits n_smil_phrase at once and records block_depth. When the block closes, it collapses the collected text with a whitespace regex and trims it, and emits n_text only if the result is non-empty. So an empty or whitespace-only block leaves a lone n_smil_phrase in the event list. I could remove that phrase afterwards when no text follows it. It is simpler to put off the phrase until the text is known. So the start of the element only sets block_depth, and the phrase is emitted together with n_text inside the existing non-empty check.

The same closing path also handles headings. Headings probably emit their phrase at the start already, with their tags event. So I only add the deferred phrase when the closing element's name, lowercased, does not match h1 to h6. That keeps heading behaviour as it is: a heading still gets tags and a phrase even without text. The doc comment needs updating to say this. The existing test that has an empty block between paragraphs should no longer expect the extra n_smil_phrase. It should pin down that the paragraphs with text around it still produce a phrase followed by their text, in that order.